The metaclass nested in TSignalBuffer is named bp and keeps its shared instance in a field called hi. Names like these say nothing to anyone reading code or designer output. Both should carry readable names that match the Meta-prefixed naming used for the sibling signal classes.

Right now TSignalBuffer.bp derives from TSignal.MetaTSignal. Its constructor records TSignalBuffer's type handle and sets FClassParent to TSignal.MetaTSignal.fy. Its static constructor stores one bp in hi and then forces TSignalBuffer's class constructor. None of that behaviour is wrong. The only problem is the names, and the sibling factories (TSpectrumFilter, TSignalStoreBuffer, the list and record types) are being renamed the same way. So I will call the class MetaTSignalBuffer and the field Instance. I will mark the field new, because something in the base chain probably already exposes an Instance member, and new makes the hiding explicit instead of leaving a warning. I will keep the parent reference as TSignal.MetaTSignal.fy, since that base is not being renamed here, and the initialization order stays the same.

Any code that names TSignalBuffer.bp or reads bp.hi still needs a look and an update, and so do the partial parts of this class in other files. A test should check four things: the nested type is now MetaTSignalBuffer, Instance is non-null after first use, FInstanceTypeHandle is TSignalBuffer's handle, and FClassParent is still TSignal.MetaTSignal.fy.